Several of our game test classes each carry their own copies of the same small helpers. These include opening the level select from the main menu, tapping a stadium card (twice if it has to scroll to centre first), and reading a player's consumable amount. One class writes the stadium tapping inline, and another uses a lowercase variant of the amount reader. The copies have already drifted apart: one tap loop does not stop when a popup appears. I want these helpers in one shared place so every test drives the level select and reads balances the same way, and fixes land once.

This test class has two private helpers. openLevelSelect clicks the main menu's PlayButton, waits until CurrentScreen is the LevelSelect screen, then runs ten frames. tapStadium(index) takes the index-th active LevelSelectCarouselLayout and fires PointerDown and PointerUp on its EventTrigger. It taps at most twice, with twenty frames after each tap. It stops early once the screen is no longer LevelSelect or a popup is showing, because an off-centre card uses its first tap to scroll. The assertions on currency call Globals.ConsumablesManager.GetConsumableAmount directly each time.

The same logic exists elsewhere in slightly different forms. DevToolsTests opens the level select inline and runs its own tap loop on the first active card. That loop checks only the screen, not the popup state. DevToolsTests also has a private Amount wrapper. FrontEndJobsTests has a private lowercase amount wrapper and its own inline open-level-select steps. None of this is wrong on its own, but every copy is a place where timing or guard conditions can drift. The popup guard is already missing from one of them.

I'll move these into the shared static boot class that every test already imports with a using static. There will be public OpenLevelSelect and TapStadium(int index) methods with the bodies from this file, since this file's tapStadium is the most complete version and has the popup guard. There will also be a public static Amount(ConsumableType) that wraps GetConsumableAmount. Putting them there, rather than on the IsolatedTest base class, keeps them next to Click, Shown, Frames, RunUntil and SetAmount, which these helpers already use. That class then needs the Consumables and EventSystems namespaces. This file no longer needs UnityEngine.EventSystems.

With the shared helpers in place, this file drops its private pair and calls OpenLevelSelect and TapStadium in the locked-stadium and entry-fee tests. Each direct GetConsumableAmount assertion becomes Amount, covering the entry-fee, fast-track, soft-store, bat-upgrade and uniform purchase checks. DevToolsTests drops its private Amount and inline loop and calls the shared helpers with index 0. FrontEndJobsTests drops its lowercase wrapper and uses the shared open step. While I'm there, the DevTools waits that sleep inside the predicate can switch to the RunUntil overload whose third argument gives real time per frame. This file already uses that overload for the GameSection wait.

There is one edge case. For DevToolsTests, the shared TapStadium replaces First with ElementAt(0), which picks the same card. It also adds the popup check to the loop. In that test the player has the entry fee plus 100 coins and zero trophies for the first stadium, so no popup should appear. The extra guard only stops tapping sooner if one ever does, which is probably harmless. ElementAt throws if the index is out of range. That matches the old private helper, and a test passing a bad index should fail loudly anyway.

No behaviour of the game changes, so the existing tests are the check. The locked-stadium test must still stay on LevelSelect without a popup after tapping the locked card, then show the Go popup for stadium 1. The entry-fee test must still reach GameSection with exactly 100 soft currency left. The DevTools battle royale test must still start with six players. The purchase tests must still see the same balances through Amount.